Playing a level in the scene the player builds in code does not match what the real game scene does, so an end-to-end game test cannot run. The UI root is not scaled the way NGUI's root is. The two recipe panels all sit at the origin. The recipe goal animations have no "recipe complete" effect to spawn when a goal is met. The HUD should be built with the same scale, layout and effects the game expects. Then a scripted run can swipe, collect goals, win, and check the HUD labels without errors or missing references.

Today UiRoot leaves the "UI Root" object at unit scale and gives the camera an orthographic size of Screen.height / 2. That puts the UI in pixel units. NGUI's own root instead scales the UI so the screen's height comes to two world units, with a camera size of 1. Code that converts between world and screen positions, or that places effects in world space, probably assumes NGUI's convention. So I am switching to it: the root's localScale becomes 2 / Screen.height and the camera size becomes 1. Children keep pixel-like local positions. That is also why I can place Recipe1 at -300 and Recipe2 at +300 horizontally, both at height 600, in local units, instead of leaving both grids on top of each other at the origin.

The goal animations need a ReceptCompleteAnimationPrefab, or completing a goal in a test run probably fails on a null reference. The game spawns effects from the EffectsPool, so Hud must be built after Pools, and the pool has to be handed in. I look up the "EffectsPool" SpawnPool under the pools transform. I take the "ReceptCompleteAnimation" ParticlesFromPool effect from it and assign its game object to every goal's Animation in both Recipe1 and Recipe2. Doing this in Hud keeps the wiring next to where the recipe items are made. The alternative is to have each RecipeInGame fetch it lazily, but that would need changes in game code just to serve the scene the player builds.

The reordering matters. Pools() has to run before Hud(), and Popups stays after Hud as before. The Find on "EffectsPool" assumes the pools build creates a child with exactly that name. If it is renamed, this throws at scene build, and that is the failure I want rather than a silent one. Other pieces move with this. UIWindowMainGame must also load the first recipe for the timed game type. Game.Start now clears Messenger, DOTween and MasterAudio and reloads prefs, so repeated starts stay independent. MinSettle goes up so effects have time to finish.

The tests should start level 1 and play a swipe. They should then check that the turn, score and Recipe1 goal labels under "UI Root/WINDOW MainGameView Group 1" follow the game state, and that no Nothing gems remain. They should also play moves until the game is won, which runs through the recipe-complete effect.